The GoogleAnalytics wrapper keeps its tracking key in a field named flurryId, which points to a different analytics service. Readers could take it for a Flurry key. The name should say plainly that it holds the key for this analytics provider, with behaviour left as it is.

Right now the GoogleAnalytics constructor takes a key, picks a platform implementation (an AnalyticsDummy in the fallback branch), stores the key in the private field flurryId, and then calls Configure. Configure passes that field to platformImpl.Configure. The field name is out of step with the class, and it suggests a Flurry key gets passed to the Google platform code. That makes the wiring harder to trust when someone reads it.

I want a neutral name, analyticsId, and not a Google-specific one, because the class sits behind StatisticsInterface and the same field feeds whichever AnalyticsBase is chosen, dummy included. The field is private, so only the constructor assignment and Configure use it, and no callers outside the class need to change. Behaviour stays the same: the same key reaches platformImpl.Configure. A test would only need to confirm that the key given to the constructor is still what the platform implementation receives.